The save database names "db_sys_save" and "db_save" are typed as string literals in several places in GameSaveData: the constructor and the system save path. Should any spelling drift apart, saves would quietly go to the wrong store. Each name should come from one shared definition.

Right now the GameSaveData constructor builds m_SysSaveData with the literal "db_sys_save". It builds both m_SaveData and m_DefSaveData with "db_save", the second one opened with the extra true flag. doSaveSystemData then writes with m_SysSaveData.save("db_sys_save"), repeating the literal. The name used to open a store and the name used to save it have to match, and the duplicated strings are the weak point. Since no other code file changes, I will point these calls at constants that already exist in DataBaseNames, probably _db_SysSaveData and _db_SaveData. That fits better than adding private fields here. I still need to check that those constants hold exactly "db_sys_save" and "db_save", or the saves will land under different names.

The behaviour has to stay the same. A test should build a GameSaveData and confirm that doSaveSystemData still writes under the same system database name. It should also confirm that the default store opens the same "db_save" data that initData(true) relies on.